The game keeps some state in statics across scenes: slow motion, spawned players, the loading flag, the current island, forced resume, pause and the cheat flag. Each test class currently resets its own pick of these in its constructor, and tests that restart reset slow motion by hand beforehand. The lists differ from class to class, so a test can start with state a fresh process would not have. Every scene test, and every simulated restart, should begin as a new run of the program would.

Right now MapTests resets slow motion, StaticPlayersSpawned, ForceResumeGame, IsLoading and CurrentPlayerIsland in its constructor. It also has a QuitAndStartAgain helper that stops slow motion before calling Restart. RunTest, InspectorToolTests, ProgressionTests, CharacterSelectorTests and one StoryBuilderTests case each clear their own overlapping subsets. ProgressionTests, EncounterTests and BattleTests also call FXManager.StopSlowMo right before Restart. The cause is that this "new process" reset lives in many places and in different forms. Only RunTest clears PauseMenu.IsPaused and EncounterManager.CheatUsed, and ForceResumeGame is cleared only in MapTests and ProgressionTests.

I am putting the full set of resets in the shared SceneTest setup, next to the existing EncounterVariables and pending-save resets. I am adding nothing to Restart itself. Restart probably runs that same setup, since the by-hand StopSlowMo calls are redundant once the reset moves there, but I still need to confirm that. Keeping it in one place is better than adding the same lines to the constructor of every test class. In MapTests, QuitAndStartAgain becomes a plain Restart and the constructor keeps only the map-quest flags. CharacterSelectorTests keeps AllOpen, since that reset is specific to it. Tests should show that continuing after a restart still works, and that the same seed still gives the same layout after a restart.